The activity utilities file under Home.Activity.Utils imports several namespaces it probably no longer uses. That clutters the file, may produce build warnings, and ties it to namespaces being reorganised elsewhere. Its imports should list only what it actually needs, with no change in behaviour.

The file opens with a long block of using directives. Six of them are probably no longer referenced by anything in the file: RenvaRex.Core.Helpers, Services.Common, and the FAList ListProviders.Different, Interfaces, Interfaces.Single and Utils.Info namespaces. Other files in the project are being reworked at the same time, so keeping these stale imports risks warnings, or compile errors if any of those namespaces move or disappear. I will drop only these six and keep the rest, including Services, Services.Marketing, Services.WebApi, FAList and FAList.Utils.

The main risk is a namespace that looks unused but supplies extension methods or a type the compiler resolves quietly. Helpers and Services.Common are the likeliest cases. I need to check that every call in the file still resolves without them, ideally by letting the compiler flag them as unused rather than trusting my eye. Nothing at runtime should change. The real check is that the project builds cleanly with no new errors or ambiguities, and that any existing tests for this activity code still pass.